Several game systems only work when tests poke their fields by hand. A kill does not level the killer. A countered hit does not stun the attacker, so the StunKill medal depends on `wasStunnedDuringLastDeath` being set directly. The medal tests should follow real play instead: a successful counter earns Parry and stuns the attacker, killing a stunned player earns StunKill, and kills raise level so GiantSlayer appears when a higher-level opponent falls.

Today the medal tests fake the stun. They set `Scene.bot.wasStunnedDuringLastDeath` to true before the kill and reset it to false afterwards. That only proves the medal reads the flag, not that any gameplay path sets it. I am making a countered hit hurt and stun the attacker, and each kill give the killer a level and a pick up to the top level. With that in place the test can reach the stunned state honestly. The player takes the 90 spike damage, calls `RpcCounterActivate(1f)`, then takes a 1-damage hit from the bot. The bot should come out stunned, and the list of shown medals should now start with "Parry" before "Bladestorm". The manual flag assignment and its reset both go.

Edge cases matter. After respawning the bot I tick the engine by one second so the counter window and the stun expire. Otherwise the second kill could wrongly award StunKill again. This replaces the manual reset, so the one-second duration passed to the counter has to match how long the stun really lasts. That needs a check. In the streak test, kills now change levels, probably including the bot's when it kills me. So "GiantSlayer" should appear right after "KingSlayer", and the expected sequence has to say so. The existing counts for Bladestorm and KingSlayer should stay as they are. The skill, combat and program tests are being moved to real button and counter paths in the same way.